In UGC base battles, the battle manager scales hero damage against the boss and does nothing else. Nothing tracks whether a fight is getting ready, running or finished. The battlefield is not set up from the player's map: headquarters positions, the top, middle and bottom lanes, and the spawn formation are all missing. There is no time limit, and no winner is decided when a headquarters falls or time runs out. The stage needs to resume a fight after a team change, and the UI needs to show the countdown. Please add this battle flow so a UGC raid can be played from start to result.

Right now this part of NewUGCBattleManager only applies the "UGCHeroHurtBossPercent" scaling to hero damage against the boss. The rest of the UGC battle has nothing to attach to. The dungeon stage wants to resume a fight after the team is swapped, and it does that by checking that the manager has not reached an over state and then starting the fight again. The UI probably wants to bind to a countdown, revive timers and the attacker headquarters' HP ratio. None of that exists yet, so the manager needs real state: a phase, the battlefield layout, a timer and a result.

I'll keep the phase as a small enum with Ready, Fight and Over, stored in a public field so the stage can read it. I'll write an init method that takes the configs and the building map. It converts both headquarters positions to world space and stores the distance between them so the minimap can scale to it. It also copies the three waypoint lists in top, middle, bottom order, and builds a per-lane monster list for each side. I'll build those dictionaries from Enum.GetValues over UGCWayType so a new lane type can't be missed. I still need to check that the enum really has three members in the same order as the waypoint list, because lane picking indexes the lanes 0 to 2. For spawning I'll use nine offsets in a 3×3 grid, 1.5 apart and centred on the spawn point. Init also resets the phase, the winner flag and the lists, because the same manager may be set up more than once.

The grid-to-world conversion needs care. Cells are 4 metres wide, and buildings stand at the cell centre. World x comes from mapPosition.y and world z from mapPosition.x, each times 4 plus 2. I'll put that in one static helper so every caller swaps the axes the same way.

For the timer I could run a coroutine or keep a plain float. I'm using a ReactiveProperty instead, because UniRx is already how the UGC UI binds values, and the edit-side code does it the same way. Update does nothing unless the phase is Fight. When it runs, it lowers the countdown first and clamps it at zero. At zero it ends the battle as a defender win and returns straight away, so monster cards and global skills don't tick on the frame the battle ends. If the defend headquarters dies, the attacker wins; if the attack headquarters dies, the defender wins. The end routine ignores repeat calls, so a headquarters dying on the same frame the time runs out can't flip the result. For now lane choice is random. I keep the fighter-type parameter so a smarter rule can go in later without changing callers.

Some things reach outside this file. StartFight calls Start on the monster card manager, and ContinueFight can call StartFight again mid-battle. I need to check that calling Start twice doesn't reset or duplicate the card state. Dead monsters have to reach OnMonsterDead so the lane lists stay accurate, which depends on the monster code calling it. The three debug switches and the team-level factor are only stored here; the factor is read from RefGeneral at init. Where they are actually used still needs a look.

Tests should check that a cell maps to the expected world centre with the axes swapped, and that the nine offsets are symmetric around zero. Running out the timer should end the battle with the attacker not winning. Destroying the defend headquarters should end it with the attacker winning. A second end event must not change a result that is already set, and Update must do nothing outside the Fight phase. Re-running init should clear the lanes and restore the full time limit.